The update and delete paths for the WsTsaRc model build a WHERE clause whose start is cut off, so the first condition reaches the stored procedure mangled. The full condition list should be passed intact so updates and deletes target the intended rows.

The update path calls Utils.K and the delete path calls Utils.M. Each passes the where string with its first five characters dropped and every comma turned into " AND ". In the delete path I can see how the string grows: sqlWhere gets "," plus pKey appended. So the conditions are comma-joined, and the string probably starts with a single leading comma. Cutting five characters removes that comma plus four characters of the first condition. That is the bug. The fix is to drop only one character in both calls. The column list for K still needs Substring(2), and I leave it alone.

Other models have the same offset pattern. Each needs its own check against how its prefix is built, not one blanket value. I still need to confirm how sqlWhere starts in the update path. If it can be empty, Substring(1) would throw. A test should update and delete one WsTsaRc row by key and check that the first condition reaches the procedure complete, with no stray leading " AND ".